Local variables across the game scripts carry throwaway names such as obj, temp, tmp, a and b. In the bullet's smoke coroutine, the spawned puff is called obj, which says nothing about what it is. Rename these locals to describe what they hold. Gameplay behaviour must not change.

In Bullet's coroutine, after waiting one frame, the code instantiates smokePrefab at the origin and parents it to smokeFolder. It hides the object for a frame so it can be positioned before it is drawn. It then sets the name and the BulletSmoke __deleteTime, places it at the bullet's position, moves localPosition down by 0.2 and activates it. All of this goes through a local called obj. The same generic name is used for explosion effects in BaseUnit, and the vague names elsewhere make the code harder to read. I'm renaming the local to smoke. That matches smokePrefab and smokeFolder, and I prefer it to a longer name like smokeObject.

This is a rename of a local inside one coroutine, so there are no callers to update and no edge cases. Every use of obj in the block has to change, including the SetActive calls, or it won't compile. The other scripts get matching renames. No new test is needed. A quick play check should show smoke still appearing just below the bullet and being deleted after smokeDeleteTime.